The dashboard screen has fallen out of step with the code around it. It no longer builds against the current bookings service, the booking-options dialog and the resource classes. Several runtime faults also need fixing. Crash reports for a failed profile load arrive without the app's unique id. A failed friend or unfriend shows the message for the opposite action. The location code expects a geocoder that is never created. The dashboard should build again, send the unique id with crash reports, show the right friend error, and have its geocoder ready whenever location is set up.

Right now, when GetPlayerProfileAsync fails, the crash report takes "AppUniqueId" by casting Android.App.Application.Context to SolsaVia.Core.IAppContext. Because of the null-conditional and the fallback to "", the field quietly becomes an empty string whenever the application object is not that interface, and that is probably what happens. The app context lives in the component container. So I will cast the context to App and resolve IAppContext from its ComponentContext. That is a hard cast plus a resolve, so it throws if the application is not App or the service is not registered. This runs inside a catch block, so I need to confirm that the registration always exists by the time the dashboard loads.

The bookings call still uses the named arguments userId and includeEventRegistrations. The service now takes clubId, includeBookings and suggestionCount, so I will pass null, true and null, along with the same cancellation token. The code goes on to read Bookings, AutoBookings and EventRegistrations from the result. I still need to check that the new overload fills in event registrations when includeBookings is set, or the event list will come up empty without any error. In the same way, the dialog option has been renamed from AddScorecard to CreateScorecard, and the snackbar colour needs Resource.Color.cream_color from this project's resources in place of Core.Resource. Both are changes to names only.

The friend error picks its message backwards. When _isFriend is true, the failed action was an unfriend, but today that branch shows dashboard_add_friend_error. I will swap the two branches. The ServiceUnreachableException case stays as it is. In the location setup, _fusedLocationProviderClient is created but _geocoder never is, so any reverse lookup later probably hits a null reference. I will create a Geocoder from Context right next to the location client, so it exists on exactly the same path and stays unset when location is not set up.

A test should cover these points. When _isFriend is true, the unfriend message should appear, and when it is false, the add-friend message. Choosing CreateScorecard should go to scorecard creation. The bookings request should send includeBookings true and the token from bookingsTaskCancellation. The crash properties should carry the resolved unique id and not an empty string.